The length labels on the plan's ruler lines (the scale walls drawn with DrawScale) often sit beside their ruler instead of at its middle, especially when a wall runs across the plan's origin. This makes it unclear which wall a number belongs to, and it makes the label hard to click to open the wall width panel. Each label should sit centred on its ruler.

In Calculator, the half-extent of each wall is found as half the difference of the absolute values of the end coordinates. That only works when both ends lie on the same side of zero. With ns_x=-1 and ne_x=5 it gives 2 instead of 3, so the centre lands in the wrong place. The correct value is half the absolute difference of the raw coordinates, which is right whatever the signs are. A second, separate problem is in TheArea. There the "Length" TextMesh only gets its parent set to the ruler's transform after its rotation and placement are applied. Those values are meant to be relative to the ruler, but they are probably taken in world space, so reparenting shifts the label. Setting the parent first, right after the label is created and named, makes the local values mean what the comment describes.

For the test, I am switching the room to 4.2,3.4,4.2,3.4. That gives non-integer, unequal sides, and probably ends that straddle the origin. I update the expected ruler lengths to 4.4 and 3.6, and the panel input to 3.6. For all four rulers, the test should check that the label's x and z match the midpoint of StartPoint and EndPoint to three decimals. It ignores y, because the label is drawn above the ruler.